The WPF start-up still relies on the old application-parameter and settings code, and it does not make a dialog service available to view models. View models should be able to ask for dialogs through a shared service instead of opening windows themselves. Start-up should use the consolidated core parameters and settings reader, and the dialog service must be available before any view model needs it.

At start-up the code reads the launcher arguments with the fully qualified PublishingManager5.ApplicationParameters. It then creates the log files from the manifest path and calls SetupManager.ReadingSettings before logging the config file path. The shared logic is moving into PM7.Core, with the parameters, the SetupManager and DefaultSettings, and into PublishingManager6 for the new IDialogService interface. So this file has to import those namespaces and call ApplicationParameters unqualified. SetupManager.TryReadingConfigFile replaces ReadingSettings, and the order stays the same: parameters first, then logs, then settings. There are probably several ViewService types, so I will alias PM7.Service.ViewService to avoid ambiguity.

I will create a single ViewService and register it in ServiceLocator.Current twice, once as IDialogService and once as ViewService. Consumers can ask for either key and still share one instance, which is better than making two objects. This must happen before StartupUri opens the main window. Tests should pin down parameter parsing, including the trimmed " /ID =bob" key, ignored unknown keys, and stand-alone mode when there are no arguments.